The label converter for icon descriptions stores its output in an all-caps local named RESULT, which reads like a constant and clashes with normal C# naming. Give it a conventional camelCase name so the code is easier to read, without changing the label it produces.

The Convert method casts the value to IconDescription and builds a label in a local called RESULT. It starts from the Name when present. If File is non-null, it prefixes the file and wraps any name in parentheses. It then appends the size as width "x" height and adds the pixel format unless Color is 0. The all-caps name suggests a constant even though the variable is reassigned several times. The same cleanup is probably going on elsewhere, where names like iIndex, i1/i2 and _value/_temp become iconIndex, imageIndex, value and number.

I am only renaming RESULT to result, so the output must stay exactly the same. The "== \"\"" check should keep its meaning, and the ordering and separators should not change. A test can pin down the two examples in the comment: "icons.dll (Open), 32x32, Format32bppArgb", and "icons.dll, 32x32, Format32bppArgb" when the name is empty. A third case should check that a Color of 0 leaves the pixel format out of the label.